When a video file can't be opened or played, the thumbnail generator in the file video plugin never finishes. Queued thumbnail requests just wait forever. Instead, a file that fails to load should end processing promptly, so callers aren't left hanging and later work can go on.

Right now the MediaPlayer_ setup subscribes only to MediaOpened and Changed. Thumbnail work is driven from those events: opening starts the process, Changed triggers CaptureCurrentFrame, and the code seeks through positions held in ThumbsQueue_. If WPF's MediaPlayer can't decode or open the file, it raises MediaFailed and neither of the other events fires. Nothing then drains the queue or moves toward completion, so the whole thumbnail sequence stalls.

I'll subscribe to MediaFailed next to the other handlers. In the handler I'll clear ThumbsQueue_, because no frames can be captured from a broken file. Then I'll call SeekToNextThumbnailPosition. I'm inferring that with an empty queue, that method takes its normal finishing path, so completion and cleanup stay in one place and aren't duplicated. I still need to confirm that it handles an empty queue without trying to seek or capture. A test should point the plugin at a corrupt or unsupported file and check that processing completes with no thumbnails instead of hanging.